The command dispatcher in the track controller driver compares incoming command codes against bare numbers such as 0, 5, 20 or 35. Nobody can tell from the switch statements which protocol message each branch handles without a separate reference, and the track and general command sets reuse the same small numbers, so they are easy to mix up. I'd like every comparison and case label in the dispatch code to refer to the named protocol command codes instead. The reason is readability and safer maintenance; behaviour on the wire must stay exactly the same.

Right now the receive path splits a track command into a command number and a track index with cmd.Command / 8 and cmd.Command % 8, then switches on plain integers. In the track handlers 0 starts a track, 1 stops it, 2 and 3 carry lap and position data, 4 clears results, 5 is the info message, 6 is rolling, and 8 and 9 are green light and time left. The general handlers use a different numbering: 0 is init, 1 incorrect code, 2 watchdog, 3 to 5 the three info messages, 10 to 17 the coin, sync start and competition messages, and 20, 21, 25, 26 and 35 the mode stop, mode run, diagnostics, soft ISP and competition start replies. The same digits mean different things depending on which switch they sit in, and the only hints are a few comments.

The cause is simply that the codes were written as literals. The project has TrackCmd and GeneralCmd enumerations whose member names match the protocol messages, and I plan to use members such as TrackCmd.OST_Info___ and GeneralCmd.IS_ModeStop in every comparison. Before I do, I still need to confirm that each member I pick carries exactly the value of the literal it replaces: the ones I need are OST_Start__ through OST_Rolling at 0 to 6 with OST_Info___ at 5, OAT_GreenLt and OAT_TimeLft at 8 and 9, OS_LPC_Init through OS_LPC_Inf3 at 0 to 5, OS_NewCoin_, OA_SS_Count and OS_SS_Clear at 10 to 12, OS_MC_Stop_, OA_MC_Green and OA_MC_TimeL at 15 to 17, IS_ModeStop and IS_ModeRun_ at 20 and 21, IS_LPC_Diag and IS_SoftISP_ at 25 and 26, and IS_MC_Start at 35. A single mismatch would quietly send a message to the wrong handler.

I will cast each enum member to int inside the case labels, not change the switches to use the enum type. The handlers take int command, and AllStateTrackCommands is public static with that signature. Changing the parameter types would affect callers and force casts from the computed cmd.Command / 8 value anyway. A cast enum member is still a compile-time constant, so it is valid as a case label. If two labels in one switch ever end up with the same value, the compiler rejects it, which is a small extra safeguard.

The edge cases are the guard clauses rather than the switches. The early return when CurrentState is TerminalState.None lets only the track info command through, and AllStateTrackCommands returns for anything other than that same code. Both comparisons must use TrackCmd, not GeneralCmd, even though GeneralCmd.OS_LPC_Inf3 has the same value 5. The filter on generalCommand that admits only 20 and 25 must map to IS_ModeStop and IS_LPC_Diag. Unhandled values still fall through to the existing default paths, and nothing about ordering changes, such as SendCheckCommand running before StopedComp is raised. The same holds for the CheckSyncCommand conditions on the mode and ISP replies.

Nothing else needs to change. Handler bodies, data decoding, state transitions and acknowledgements all stay exactly as they are. Only the constant expressions that select branches are renamed.

A test should pin down that behaviour is unchanged. For each numeric code in both command sets, feeding a CommandMessage with that code should raise the same event and send the same acknowledgement as before. A simple assertion that each enum member used here equals its protocol number would catch any future renumbering of the enumerations.